Saving a changed external link fails because URL validation insists every stored address begin with "/". External links hold another site's full address, so they can never pass the check. Users should be able to edit and save them, while site paths keep being checked as now.

CheckUrlValidity runs before every raw insert and update. It rejects an address that is empty, contains whitespace or '%', does not start with "/", or ends with a dot. The leading-slash rule fits site paths, but a Url whose ETyp is UrlType.EType.External stores an absolute address such as a full https link. So any attempt to store an external link throws the "URL musí začínat zpětným lomítkem" message. I want to exempt only that one rule, and only for the External type. The other rules still make sense for full addresses, and weakening the slash check for every type would let malformed internal paths through. I also don't want callers to prepend or strip anything, because the address has to be stored as the user typed it.

I'll update the summary comment and add a short note at the check. A test should open the external-links list, edit an existing link's address, and save. It should then assert that the new full address is stored unchanged and that no URLRedirect points at that link. That pins down the exemption and shows that renaming an external link is probably not treated like moving a site path.